The game-mode checks compare `GameManager.modeGame` against constants named "single" and "double". Those names say nothing about what the modes are. The "double" value actually selects the endless-mode menu, and the "single" value selects the tutorial. The comments across the codebase already refer to mode 1 and mode 2, so the names also don't match how the modes are described. I want the pause and start logic to read in the same terms as those comments, with behaviour unchanged.

Today `GameState` branches on `GameManager.GAME_MODE_SINGLE` in three places and on `GAME_MODE_DOUBLE` once. On start, `showTimeStart` runs unless the mode is "single". On pause, `setControl` is skipped for "single". In `setOption`, "double" shows `enlessModeMenuObj` and "single" shows `toturialMenuObj`. The same constants appear in `EatCandy`, `Candy`, `Hero`, `CoinModel`, `TutorialManager` and the tournament end-game script. Those files carry comments such as "only mode 2 runs the tutorial" and "when modeGame is 1", so readers must translate each time. The natural alternative is renaming the constants to endless and tutorial. I'm choosing plain 1 and 2 instead, so every check matches the existing comments directly and the code is described in one vocabulary.

The risk is silently changing behaviour. Before swapping anything, I need to confirm in `GameManager` that `GAME_MODE_DOUBLE` is 1 and `GAME_MODE_SINGLE` is 2, because the comments imply those values but the swap is only correct if they hold. The middle branch of `setOption`, which shows `timeAttackMenuObj`, keeps its condition. Every file using these constants should move together, and I'll search for any remaining references afterwards. A test should pin three things for modes 1 and 2: which menu object `setOption` activates, that `showTimeStart` and `setControl` are skipped only for mode 2, and that tutorial coin gating still depends on `TutorialManager.currentState` being greater than 5.